The test helpers cannot press the right mouse button on a grid row. Some grid commands, such as 录取确认审核's batch verify, depend on the row where the user opened the context menu. Tests need to do that step the way a user would, so these commands run as they do in real use.

The helpers can already select rows by a column value, play the user's answers to message boxes and dialogs, and run commands. They have no way to open the menu on a particular row, so the current-row state that a real right-click leaves behind is never set. That is probably why the batch-verify test should open the menu on one of the selected rows. I'll add a RightClick helper. It takes the DataGridView inside GridEXCtrl and walks its rows, matching each row's GridEXRow tag DataRow as a DataRowView against the column value. For a match, it scrolls the row into view, takes the row's display rectangle, and calls OnMouseDown with a right-button MouseEventArgs at the row's centre.

I call OnMouseDown through the existing Call reflection helper instead of setting CurrentCell directly. That way the grid's own mouse handling decides what a right-click does, as it would for a user. Rows whose data is not a DataRowView, like the new row, are skipped. Scrolling first matters, because GetRowDisplayRectangle gives an empty rectangle for rows that are not displayed. The batch-verify test should right-click the not-phoned row after selecting both rows, then check that both still get verified.